With the Every Life Matters add-on, the army reinforcement is meant to be paid in reputation instead of cash. Today it adds its upkeep to reputation, so calling in the army makes the player more popular rather than costing anything. It also stays greyed out whenever cash runs short, because after each cash purchase the army card is checked against the cash balance like every other card. The army van should stay callable when cash is at zero, and calling it should lower reputation by exactly its upkeep. Cash should be left alone.

When a reinforcement is bought, the handler branches on veh.type. For "army" it calls GameManager.instance.addReputation(veh.upkeep), which is a positive amount, so the player gains reputation. Every other type pays with addCash(- veh.upkeep) and then runs canAffordForReinforcements. That method walks activeReinforcements and calls canBuyReinforcement on each matching child of reinforcementContainer, army included. So once a cash purchase leaves the balance below the army van's upkeep, the army card is probably disabled, even though it never costs cash.

I want two fixes. First, negate the reputation amount. Second, skip army entries in the affordability loop so only cash-paid cards are gated by the balance. Another option is to make canBuyReinforcement itself check reputation for army vehicles. I'm not doing that, because nothing here says there is a reputation floor to enforce. The loop stays index-aligned with the container children, since it uses GetChild(i) and the skip doesn't shift i. I'll also reword the comments so they say reputation is a cost.

The existing test already has the reinforcement panel path, so I'll move that constant to class level and reuse it. The new test owns the DLC, starts a duty with cash 1800 and sets ve_armyvan upkeep to 20. The comment there expects the first card, the medical helicopter, to use up the last cash. After that purchase, cash should be 0. Then it calls card [7], which the comment says is the army van. It checks that a police squad with that vehicle exists and that reputation dropped by exactly 20. This covers both the sign of the charge and the card staying usable at zero cash. The test clears DLC ownership in its finally block.